The descriptor helpers, the fluid and material library lookups and the shared contracts do not agree on the names of medium types and categories. Some code expects Liquid, Undefined, Factory, UserDefined, Unspecified and Invalid. Other code expects Eusr, Esys, Euni and Emedium. The contract uses yet another set of names. The library code should use the contract's names throughout: Fluid and Material for types, and User, Known, Other and Unknown for categories. Every descriptor must still map to the same category as it does today, and the doc comments must say so correctly.

Right now the descriptor helper speaks its own vocabulary. GetMediumType returns EMediumType.Liquid for both the liquid block and the custom liquid block, Material for the material blocks, and Undefined for anything else. GetMediumCategory returns UserDefined for both custom blocks and for the user and hash sub-ranges. It returns Unspecified for MaterialDefault and LiquidDefault, Factory for the range above each default up to its factory end, and Invalid for gaps and everything past the liquid block. CreateDefaultOtherDescriptor switches on Liquid and Material and throws ArgumentOutOfRangeException for anything else. The fluid and material library classes switch on a different set of names, Eusr, Esys, Euni, Emedium and Etdc. The contracts enum in LordeNo.Contracts.Common already names its catch-all Unknown. These sets are not all members of one enum, so the tree is inconsistent.

The cause is simply naming drift, so I treat the contract as the source of truth. For categories that means User, Known, Other and Unknown. For types it means Fluid, Material and Unknown, which I still need to confirm against the EMediumType declaration. I map the helper's names one to one: UserDefined becomes User, Factory becomes Known, Unspecified becomes Other and Invalid becomes Unknown. On the type side, Liquid becomes Fluid and Undefined becomes Unknown. The library lookups follow the same mapping: Eusr becomes User, Esys becomes Known, Euni becomes Other and Emedium becomes Unknown. In both lookups, User goes to the user library and Known or Other go to the ROM library, exactly as before. FluidProperties.Type returns Fluid.

One could argue for keeping the helper's old names and adding aliases to the enum instead. Enum aliases with equal values make switch statements ambiguous, though, and would leave two vocabularies alive. A straight rename is cleaner. I am deliberately leaving the internal constants such as LiquidDefault, LiquidEnd and CustomLiquidStart as they are. They are range bounds, not public names, and renaming them would widen the change without fixing anything. Etdc is different, because the lookups still name it as a case label. The contract enum needs an Etdc member after Unknown = 3 so those labels compile. Nothing in GetMediumCategory ever returns it, and its doc comment should say so, so nobody assumes a source exists.

The edge cases are the same ones as before and should keep their exact behaviour. Zero is MaterialDefault and maps to Other, not Known, because the factory range starts strictly above the default. LiquidDefault likewise maps to Other. Gap values such as 2000 or 12000 fall inside a coarse block, so GetMediumType still calls them Material or Fluid. GetMediumCategory calls them Unknown. I am rewriting the doc comments to say this with the new names, including that anything above 39999 is Unknown for the type. Custom blocks are still tested before the coarse blocks, so their descriptors are always User.

Beyond this file, every other switch, comparison or serialization on EMediumType.Liquid, Undefined or the old category names probably needs the same rename. I still need to search the whole solution for stray references. Persisted integer values deserve a look too. If anything stores these enums by name rather than number, the rename breaks round-tripping. I also want to check whether the numeric values of the renamed members match what consumers expect.

A test should pin down the mapping so the rename cannot silently change meaning. It should check that 10500 is Known, 19500 is User and 12000 is Unknown, as the doc comment states, and that MaterialDefault and LiquidDefault are both Other. It should also check that a custom-block descriptor is User and that a gap value still gets Material or Fluid from GetMediumType. CreateDefaultOtherDescriptor(Fluid) should return LiquidDefault, and passing Unknown should throw. Finally, no descriptor should ever produce Etdc.